Game_Manager and Level_Screen are cluttered. There is a local variable that is written but never read, a temporary that is used only once, and boolean helpers that use an if/else to return true or false. Tidy these spots so the code reads more directly, with gameplay behaviour left exactly as it is.

In the level-complete path, Game_Manager copies Application.loadedLevelName into pre_level. Its only use is the Unlock_Nextlevel call a few lines later, so I can pass the property directly. Nothing in between changes the loaded level, so the argument stays the same. In Reward_TimeBonus, cur_min is assigned from Timer.timer_instance.minutes and never read, and the comment above it already says so. Both the variable and the comment can go, because cur_Sec reads minutes and seconds on its own. isReposition_dialogue sets a flag through if/else and then returns it, which is the same as returning repositionDialogue.activeInHierarchy.

The same pattern shows up in Level_Screen.isLevelSlide. That method can return the four-way comparison of Game_Manager.next_level against "Level5" to "Level8" directly, so I fix it at the same time. None of these edits changes any value or call order, so I don't expect new tests. A quick manual check that level unlock still works and that the time bonus is unchanged should be enough.